The sort terms (SORT_ListPart, ASC, DESC) in the conditions sorting namespace need to build cleanly against the reworked conditions library. Their generic type argument is written as `Data.Conditions.Sorting`, and that name most likely resolves to the enclosing namespace, not to the sorting result type. The file also pulls in `System.ComponentModel.DataAnnotations`, which it does not need. Callers such as the database manager pass `SORT` objects around, so these classes must compile and keep rendering ASC/DESC and their inverted forms exactly as before.

The file declares three classes inside `IxvoTia.OfficeKit.Data.Conditions.Sorting`. SORT_ListPart derives from `Helpers.ListPartConditionObject<…>` and overrides `Init`. ASC and DESC derive from `SqlConditionObject<…>`. All of them spell the result type as `Data.Conditions.Sorting`. Inside this namespace, `Data` binds to `IxvoTia.OfficeKit.Data`, so the qualified name most likely lands on the namespace `…Conditions.Sorting` itself. A namespace cannot be a type argument. The `Sorting` result type probably lives in this same namespace. The simple name `Sorting` reaches it through the normal lookup, which checks the current namespace's members before outer ones. That is the least surprising spelling.

I want the fix to stay small: use the bare `Sorting` in every place the generic argument appears. That covers the base types of SORT_ListPart, ASC and DESC and both parameters of the `Init` override. The `Init` signature has to match the base declaration exactly, or the override breaks. I also drop the unused `System.ComponentModel.DataAnnotations` import, since nothing here uses it. It would only add a dependency, and possibly a clash of names. The alternative is a fully qualified or aliased name. That is more noise, and it is easy to get wrong again in the same way.

Behaviour must not change. `IRenderInverted` still comes from `IxvoTia.OfficeKit.Data.Conditions`, which is visible from the nested namespace, and the rendering bodies stay as they are. I still need to check that the `Sorting` type exists where I expect it, and that other files do not use the same broken qualified form. A test should build the project and render ASC and DESC both normally and through `RenderInverted`. It should also check that a multi-term SORT flips every child term when inverted.